Matchmaking stalls after the first group fills. Once a group reaches capacity it stays at the front of the queue, so later players keep joining it and no further group ever becomes ready. Each full group should leave the queue so that new arrivals form the next group and every full group gets reported as ready.

Right now `MatchMaker` creates a `PlayersGroup` only when `_playerGroups` is empty. Otherwise the arriving player goes into the group at the front. Nothing ever removes that group. `PlayersGroup.OnPlayersGroupReady` is a get-only property, so `MatchMaker` cannot hook into it, and a full group sits at the head of the queue forever. I considered having `MatchMaker` check the group's count after each add. The group already decides when it is ready, though, and already has a callback for exactly that moment. So I'll make `OnPlayersGroupReady` settable and have `MatchMaker` assign a handler that dequeues `_playerGroups`. Every group is created on the empty-queue path, so every group gets the handler. After a dequeue the queue is empty again, and the next arrival starts a fresh group. A leftover player simply waits in a partial group.

I want two tests. The first starts the server through `OnStartServer`, calls `FindMatch` five times, and counts "Group is Ready" in the captured console output. That log probably reaches `Console` through the test's `Debug` shim, which is worth checking; the test expects exactly two. The second pins down the group itself. Adding a player and then removing them must not leave a stale count that fires the callback early. When the callback does fire, it must pass exactly the players currently held, in order.